On BatchProcessForm2 a whole set of behaviours silently does nothing. Pressing Delete in the detail grid doesn't prompt or delete. Editing cells doesn't run the per-column logic. New rows don't get their defaults. Row and editor validation never runs, so bad data gets through. Moving between rows doesn't refresh the selected key. Leaving the value box blank leaves it empty. The item lookup popup has no configured columns, and the Excel toolbar item does nothing when clicked. The handler code for all of this is already written. It just needs to actually respond to the user's actions again.

The form's partial class already holds a full set of handlers for the detail grid and a few other controls. HandleKeyDown sends the Delete key through HandleSaveClick. HandleCellValueChanged switches on e.Column.Name. HandleInvalidRowException sets the exception mode so the grid's own dialog is suppressed. HandleInitNewRow fills a new row, and HandleFocusedRowChanged calls UpdateSelectedKey. EnsureDefaultText restores text in ValueTextBox. ConfigureLookUpEditor, ValidateEditorValue and ValidateRow do the editor setup and validation. None of these methods carries a Handles clause. Unless something else subscribes them, they are dead code, and that matches what users see: the grid acts like a plain, unvalidated grid.

The cause is simply missing event wiring. The fix I want is to attach each method to its event declaratively. HandleKeyDown goes to DetailGridView.KeyDown, HandleCellValueChanged to CellValueChanged, and HandleInvalidRowException to InvalidRowException. HandleInitNewRow goes to InitNewRow, HandleFocusedRowChanged to FocusedRowChanged, and ConfigureLookUpEditor to ShownEditor. ValidateEditorValue goes to ValidatingEditor, and ValidateRow to ValidateRow. EnsureDefaultText goes to ValueTextBox.Leave. The same problem exists in the form's other partial file. There SetupLookUpColumns needs ItemSearchLookUp.QueryPopUp and OpenNewEntryForm needs GetExcelBarItem.ItemClick.

I prefer Handles clauses over a block of AddHandler calls in the constructor or Load. The clause sits right on the method, so the binding is visible where the logic lives and can't drift away from it. It also can't be skipped by an early return in a load routine. The cost is that every target field must be declared WithEvents. I still need to check the designer declarations for DetailGridView, ValueTextBox, ItemSearchLookUp and GetExcelBarItem. If any of them is a plain field, the clause will not compile.

The bigger risk is double subscription. If any of these handlers is already attached with AddHandler somewhere, perhaps for only one of the events, adding Handles makes it fire twice. For HandleKeyDown that would mean two delete confirmations. For ValidateRow the errors would be set twice, which is mostly harmless but wasteful. I will search the project for AddHandler on these method names and remove any duplicates.

I also want the signatures to line up with the events they now serve. Several handlers cast sender to GridView: ConfigureLookUpEditor, ValidateEditorValue and ValidateRow. That holds for events raised by the view, so binding them to DetailGridView rather than the GridControl is the right choice. ConfigureLookUpEditor takes plain EventArgs, which is fine for ShownEditor. HandleKeyDown takes KeyEventArgs, which matches the view's KeyDown. Because the cases in HandleCellValueChanged match on column Name rather than FieldName, a renamed designer column would still fail quietly. The existing comment already warns about this, and I'll leave it alone.

A test should drive each path once and check that it fires exactly once. Delete on a focused row should show one confirmation and then refresh the selected key. Editing a column with a matching case should run that case. An invalid row should show column errors with no built-in dialog, and errors from several checks should add up on the same row. Adding a row should apply the InitNewRow defaults. Changing the focused row should update the selected key. Leaving ValueTextBox blank or whitespace-only should put the default text back. Opening the item lookup should build its columns. Clicking the Excel item with no record loaded should warn and open nothing.